In the score screen manager, the local that holds the dungeon run record being built at the end of a run is named `daveData`, which looks like a typo of "saveData". It is confusing to read, especially next to `infoCarrier.SaveData`, which is a different object. Please rename it to something that says what it holds, a dungeon run's data. The code must keep exactly the same behaviour.

Right now the method builds a `DungeonRunSaveData` from `infoCarrier.RunGuid` and `infoCarrier.SaveData.UniqueSaveID` and stores it in a local called `daveData`. It then clears the carrier's `RunGuid`, sets class, race, escape, victory, time and dungeon type, and ORs the accolade flags into `Badges`. It also sets `DailyRun` and finally assigns the record to `infoCarrier.DungeonRunData`. The name `daveData` is probably a slip for "saveData". That reading is misleading, because the nearby `infoCarrier.SaveData` is the player's save and not this per-run record.

I'm renaming it to `runData`. That matches the target property `DungeonRunData` and the type name, and it doesn't collide with `SaveData` or `scoreData`. `saveData` is the obvious alternative, but it would bring back the very confusion I'm trying to remove. The variable is local, so the change stays inside this method. Every use of it sits between its declaration and the assignment to `infoCarrier.DungeonRunData`. I'll rename all of those uses and nothing else. The accolade loop only touches `badgeEnums`, so it needs no edits. Before settling on the name, I should check that no other local or field called `runData` is in scope in this method, so there's no shadowing or compile error.

This doesn't change behaviour, so no new test is needed. A clean compile plus the existing path through the score screen is enough. That path should still show `infoCarrier.DungeonRunData` holding the same class, race, badges and daily-run values after a run ends, and `RunGuid` should still be null afterward.